The UI test fixtures for our controls each keep their own private copies of the same helpers: the one that acts on a modal dialog once it appears, the stored error from that callback, and the lookup of a named child control. These copies are identical or near-identical across files and are starting to drift. I want every fixture, including this one, to use a single shared set from the common test-helper class. Test behaviour must not change: dialog tests still drive the modal form, and a callback failure is still reported in TearDown instead of hanging the run.

This fixture defines its own static WhenShown<T>. It starts a WinForms Timer at a 50 ms interval and on each tick walks Application.OpenForms for a form that is a T, visible and modal. When it finds one, it stops and disposes the timer and runs the callback. If the callback throws, it stores the exception in a private static callbackError and closes the form so the modal loop can end. The CloseForm TearDown disposes the test form, reads and clears callbackError, and calls Assert.Fail if it was set. The fixture also has a private Find<T> that returns the first match of Controls.Find(name, true), cast to T.

The same WhenShown, callbackError and Find appear word for word in at least one other fixture, and DarkPixels and a reflection Call helper are copied in others as well. The shared helper class UiDriver already holds a Find<T> with the same body, so this file's Find is dead weight. The duplication has a cost. Of the two DarkPixels copies, one samples every second pixel below a 0.3 brightness threshold and the other checks every pixel below 0.5. That is how copies drift apart.

I'll move WhenShown into UiDriver as a public static method and turn the error slot into a public static CallbackError field there. The field has to be public because each fixture's TearDown must read and clear it. I'm choosing this over a common base fixture class. UiDriver is already where shared static helpers live, and the fixtures have different SetUp/TearDown needs, so forcing one inheritance chain buys nothing. ClickToolBar stays local. It is only used here, and it still needs System.Reflection for the OnButtonClick invoke, so that using stays.

The main edge case is that CallbackError is now shared across fixtures instead of being one per class. That is fine only if every fixture that calls UiDriver.WhenShown clears the field in its TearDown the way CloseForm does. Otherwise a stale error could fail an unrelated test later. This fixture and the other dialog fixture both keep the read-and-null pattern, and any other user of WhenShown probably needs the same check. Timer semantics stay the same: it is still a WinForms Timer, so it only ticks while a message loop runs, which ShowDialog or the toolbar-triggered modal SortForm provides. The inline comment loses its mention of TearDown, but the doc comment on CallbackError now says that.

Every call site in this file gets qualified: the Find<DateTimePicker> lookups for "qr" and "zr" in the date-select tests, the ToolBar and lbPages lookups in the preview test, ucPreview1 in the dialog test, btnOk inside the SortForm callbacks, and both WhenShown<SortForm> calls. In the other fixtures the same swap covers DarkPixels and Call. The DarkPixels unification changes sampling and threshold for the print test that used the sparser copy. Its "greater than 50" assertion on the last page still needs a look, though counting more pixels at a looser threshold should only raise the count.

No new behaviour is expected, so the existing tests are the check. The SortForm tests must still drive the dialog and see the carried value and the cleared second text. The date tests must still read and write the pickers. A deliberately throwing callback should still close the modal form and show up as a TearDown failure rather than a hung run.